Zooming to the current figure crops it at the top and bottom. The horizontal margin around the figure looks right, but vertically the view comes out tighter than the figure itself. The zoom window should leave the same margin on all four sides, so the whole figure stays visible.

The zoom builds two corners from currentFigure.BoundingBox and passes them to ActiveDocument.CommandAction.Zoom with VdConstZoom.Window. On x it pushes outward: LowerRight.x gets +20 and UpperLeft.x gets −20. On y it uses the same signs, so LowerRight.y gets +20 and UpperLeft.y gets −20. In a drawing space where y grows upward, which is probably the case here, the lower edge has the smaller y. That means the current y offsets pull both edges inward. For a figure shorter than 40 units, the two y values even cross.

The fix is to flip only the y signs: LowerRight.y − 20 and UpperLeft.y + 20. This widens the window by 20 on every side and keeps the call and the corner order as they are. The names pMin and pMax do not really match what they hold, but Zoom takes any two opposite corners, so I will leave them. A test should check that the zoom window fully contains the bounding box with a 20-unit margin on each side, including for a very flat figure.